The document round-trip test cleans up after itself only partly. It saves to a loose temp file that is deleted only if every assertion passes. It never restores the config.xml beside the exe, which the program probably rewrites (for example, its recent file list) when a document is saved and the app closes. It also ignores whether a menu lookup succeeded. I want this test to leave no files behind and the shipped config unchanged, so that other tests are not disturbed.

Right now DocumentWithDevicesRoundTripsAndKeepsItsLimits builds a "dev" + GUID + ".KTG" path in the temp folder and calls File.Delete at the very end, outside the MessageBoxes block. A failed Assert skips that call. Nothing saves and restores config.xml here, yet the test starts a CKT_Application, saves a document and closes the app. That probably leaves the config changed for whichever test reads it next. RenveNiaTests already handles this: it saves config.xml in its constructor, creates a unique m_Dir, and in Dispose puts the config back and deletes the folder recursively. Rather than copy that setup, I'm pulling it into an abstract base that both test classes derive from. The Menu, Field and Click helpers move into that base as protected.

With the base in place, the document file can go inside m_Dir under a fixed name, Devices.KTG, because the folder itself is unique. The explicit File.Delete goes away since Dispose removes the whole folder, even when the test fails. I'm also replacing the two raw GetMenuItem calls with Menu(app, …). The old code threw away the bool result and would fail later with a null reference, not a clear assertion that the menu item exists. The test should still check that the device's state "42" ends up in the saved file and that the app closes.